The completion callbacks in this web-service proxy client check and invoke delegate fields named with single letters (m, n, o and so on up to y). From those names alone nobody can tell which operation's completion each one carries, so reading or debugging the async completion path means cross-referencing the event accessors every time. Please give each field a name that clearly matches its operation, such as the report publishing, linked report, search list, site hierarchy, security and role sync completions. The client must behave exactly as it does now.

Each On...OperationCompleted method in this part of the client works the same way. It checks whether one private delegate field is non-null. If it is, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a typed ...CompletedEventArgs. Results, Error, Cancelled and UserState are copied over unchanged. If the field is null, the completion is dropped. The fields are called m, n, o, p, q, r, s, t, u, v, w, x and y. The comments above each check repeat those letters, so they say nothing about what the field is for.

That naming is the whole problem. There is nothing wrong with the behaviour. The only way to see that m belongs to ReportsPublishServerReportToCatalog, or that y belongs to SyncRoleUsers, is to follow the matching event's add and remove accessors back to the field. With about a dozen of these in one file, one crossed wire between a callback and the wrong field would be easy to miss when reading. Why the letters were chosen is unclear to me, and it does not matter for the fix.

I'll name each field after its operation and add a Handler suffix: reportsPublishServerReportToCatalogCompletedHandler, reportsSaveLinkedReportCompletedHandler, searchListFormSupportsWebUICompletedHandler, and so on down to syncRoleUsersCompletedHandler. The same pattern is being applied to the event accessors for RecordOperationGetMetaDataCompleted, ReportsExportCompleted and the others. One alternative would be to turn these into field-like events and invoke the public event name directly, the way another part of the client does for UserPageHistoryGetCompleted. That would mean rewriting the declarations and accessors rather than just renaming. Keeping explicit private fields with the Handler suffix avoids any clash with the public event names. It also keeps the add/remove accessors exactly as they are apart from the identifier. I'll update the comments in the same pass, so "when m is null" becomes a sentence that actually names the handler.

Nothing about control flow changes. The null check, the cast of arg, and the order and values of the arguments passed to each typed EventArgs constructor all stay identical. Only the identifier that is read and invoked changes. The risk is almost entirely mechanical. In each method, the field in the null check and the field being invoked must be the same renamed field. A single method that checks one name and invokes another would compile and then misbehave. I also need to be sure no new name collides with an existing member. Because each name is built from the operation's own name, that should hold, but it still needs a look.

Beyond these callbacks, the declarations of m through y have to be renamed, along with every add and remove accessor that touches them. Those live elsewhere in the class. Those accessors are probably in the same partial-class family as the RecordOperation and Reports accessors being renamed alongside. Anything else that refers to these fields, such as reflection, serialization or other partial files, should be searched for before I call it done. A field I miss would show up as a compile error, which is reassuring.

A test should pin down that the public surface behaves as before. For a few representative operations, say ReportsPublishServerReportToCatalog, SearchListGetList and SyncRoleUsers, it would subscribe to the public ...Completed event and drive the matching On...OperationCompleted with an InvokeCompletedEventArgs. It should then check that the handler fires exactly once, with the client as sender and the same UserState, Error and Cancelled values. A second check should confirm that with no subscriber the callback simply returns without raising anything or throwing. That test catches crossed wiring between accessors and callbacks for the operations it covers.